The standard app event names and parameter names in the Facebook.Unity namespace are declared as static string fields but never given values. Every one of them is null today, so any call that logs an event such as a purchase or a level achieved, or that passes a standard parameter like currency or level, sends a null name. The events then never show up as the standard types Facebook expects. Each field should carry its proper Facebook app event or parameter string by default. The fields should stay mutable, so callers can still reassign them, as the documentation already says.

Both groups of fields are uninitialized. That covers the event names (AchievedLevel, ActivatedApp, Purchased, ViewedContent and the rest) and the parameter names (ContentID, Currency, Level, Success and others). The doc comments say each value is read when an event is logged rather than folded in at compile time, so whatever sits in the field at log time is what goes out. Right now that is null for all of them. Code that logs "Purchased" with a "Currency" parameter therefore hands null keys to the logging path. Depending on how that path handles null, this probably either drops the data or fails.

The fix is to give each field a field initializer with the standard Facebook string: the "fb_mobile_…" forms for events and the "fb_…" forms for parameters. Making them const or readonly would be a different contract, and I'm keeping away from that. The comments explicitly promise mutable static fields that callers may reassign. Const would also bake the value into calling assemblies at compile time, which the comments say does not happen. Assigning the values in a static constructor would also work, but inline initializers keep each name next to its value and are easier to review. Reassignment keeps working as before, because the initializer only sets the starting value. Nothing else in the file needs to change for this. Whether any other code compensates for the null values, for example by substituting defaults somewhere, still needs a look so it doesn't double up or conflict.

The exact strings matter, because a typo silently turns a standard event into a custom one. Examples are "fb_mobile_tutorial_completion" versus "completed_tutorial", and "fb_mobile_content_view". A test should assert each field's default value against the expected literal. A second check should confirm that reassigning a field is picked up by the next log call.